The code that handles shapefiles and their DBF tables names its OleDb types inconsistently. In this class they are written as OleDb.OleDbConnection, OleDbCommand and OleDbDataAdapter with a partial namespace prefix. Elsewhere, for example in the layer code that receives these objects from the shapefile, they appear with the full System.Data.OleDb prefix. I want every mention of these types written the same way, by their plain type names. The mixed forms make the shared connection, command and adapter harder to follow. Behaviour, connection strings and public signatures must not change.

This class keeps an OleDb connection, a command and a data adapter as private fields: BaseCon, SQLComan and AdaDATOS. It exposes them through the read-only properties ConectorBase, RecordSQL and AdapBase. Each is declared and constructed as OleDb.OleDbConnection, OleDb.OleDbCommand or OleDb.OleDbDataAdapter. The same objects are created again in several places: the routine that opens the DBF next to a shapefile, a helper that reads a DBF into a separate CONTA/ADAP/SETDA set, and three other routines that rebuild BaseCon, SQLComan and AdaDATOS from a dBASE IV connection string. Every one of those sites repeats the OleDb. prefix.

Nothing is broken at runtime. The cost is readability and consistency. The layer class in SAIGView holds its own BaseCon and SQLComan, typed with the full System.Data.OleDb path, and it fills them straight from Shape.ConectorBase and Shape.RecordSQL. Reading the two files side by side, the same object carries two spellings of its type. I am making both files use the bare names OleDbConnection, OleDbCommand and OleDbDataAdapter.

I could leave the partial prefix and only expand the layer file to match it. The partial form, though, relies on System.Data being imported and reads like a half-qualified name. The bare form is what the rest of the code style suggests. The DataSet field sits right next to the OleDb fields as a plain type name here. So for these three types I drop the qualifier everywhere in this file: the field declarations, the three public property types, the local variables in the DBF reading helper, and every New expression.

For this to compile, System.Data.OleDb has to be imported for the file. That can come from a file-level Imports or from the project's imported namespaces. I still need to check which is in effect. If neither is, I add a file-level import here and in the layer file rather than changing project settings silently. I also need to make sure no other type called OleDbConnection, OleDbCommand or OleDbDataAdapter is in scope that the bare name could bind to instead. The property types stay the same CLR types, so callers such as the layer constructor that reads ConectorBase and RecordSQL keep working unchanged.

Edge cases are few, because this is only a change in how names are written. The connection strings are not touched: the quoted Data Source, the BaseMotor provider and "Extended Properties=dBASE IV". The SELECT * FROM [name] queries, the empty Catch blocks around opening and the deferred filling through LlenarTabla are untouched too. I will not use this pass to fix anything else in those routines. Anything more belongs in separate work, so the change stays reviewable as pure renaming.

To check it, the project must build cleanly, and the compiled signatures of ConectorBase, RecordSQL and AdapBase must still resolve to the System.Data.OleDb types. A test should open a shapefile with an accompanying DBF through the layer constructor. It should confirm that the layer's BaseCon is the same instance as Shape.ConectorBase and that the DBF table still loads. It should also open a shapefile without a DBF and check that TablaNom stays empty and no connection is attached.